When creating a VM fails with an exception, the failure is only written to the trace log, and the caller gets back an empty or misleading error string. The caller should receive a readable error explaining why creation failed. Separately, when a VM is renamed to avoid a name clash, the machine that gets created can carry a different name from the one reported back, so the reported name should match the machine actually created.

In the clash branch, vmnamenew is built from vmname plus DateTime.Now.Ticks. But create_vmspecific gets a second, freshly computed vmname + "_" + DateTime.Now.Ticks rather than that variable. Ticks can advance between the two calls, so the VM may be created under one name while new_vmname and newmachinename report another. Passing vmnamenew itself ties all three to one value. That is better than recomputing the suffix again, which would have the same race.

Both catch blocks, the inner "Error create_vm 1" one and the outer one, only call writetrace. error_create is a ref parameter the caller probably checks, so on an exception it is left at whatever it held before, probably empty. I'll keep the trace calls and, in each handler, also set error_create to "Error creating the vm: " plus the exception's Message. The full ToString goes to the trace only, so the caller gets a short readable message. If create_vmspecific had already put a value in error_create before throwing, this overwrites it. A test should force an exception and check that error_create is not empty. It should also check that the reported name equals the name passed to create_vmspecific.